The Kanban, Planner and Timeline views have no tests, while the scheduler view next to them does. A regression in how a board orders its columns and cards, how a moved card runs the board's process, which week and cards a planner shows, or how a timeline handles its filter would go unnoticed. I want coverage against the test project and task fixtures that pins down what each view returns. It should also cover the failure paths: a board without settings, a planner without modes, and a timeline given a plain, unencrypted filter.

The test class already covers the scheduler view. It logs in as admin, asks SchedulerView.GetSchedulerViewConfig for "testScheduler" and checks both the hidden-string errors and the empty result. Kanban, Planner and Timeline are reached through similar static entry points: Kanban.GetKanban, Kanban.GetKanbanColumn, Planner.GetPlannerConfig, Planner.GetCellListCards, Planner.GetCardModeDraggableCards and Timeline.GetTimeline. None of them is exercised here. I'll follow the scheduler test's shape and add one or two tests per view, each starting with Session.LogIn("admin").

For the board I'll read "testKanban" on sysTestProject filtered to ProjectId = -1. I'll assert the columns in settings order and the cards in their order with their status. I'll also check the title, description, board id and board order, the ProjectId default, the onChangeColumnProcess name and a toolbar button. To keep failure messages readable, I'll join several fields into one string per row and compare whole arrays, so a single assertion shows what came back. The card move goes through Process.ExecProcessChain with "sysTestTaskMove" on TaskId = -4, setting Status to done. After that, GetKanbanColumn for "done" on project -2 should list only SHIP. The move has to be undone, so I'll run the process again with Status back to todo. That restore goes before the assertions, so a failed assertion doesn't leave the fixture changed for other tests. The missing-settings case, "testKanbanNone", should throw a LocalizedException whose message is "KanbanViewError".

For the planner, a reference date of 2030-05-08 should give the week 2030-05-06 to 2030-05-12 in byResource mode. That ties down which weekday the week starts on. The filter ResourceId <> 'cy' should leave only the ann and bob groups. The items need their title, resource, start date and class name in order. The draggable card "Polish" must stay apart from the placed ones. A single cell, byResource on 2030-05-07 for bob, should give just "Build". A planner without modes should report "The planner has no modes." in ErrorMessage rather than throw.

The timeline takes its object filter encrypted, so I'll use Encryption to encrypt ProjectId = -1 and decrypt the ObjectWhere that comes back. Item order isn't something the settings define. I'll sort the titles before comparing and compare groups as equivalent, not ordered. I'll check the custom options JSON together with the move function, the start-date and update permissions, and a toolbar button. A plain filter should fail with a LocalizedException. Only the start of its message, "The object filter is not in the expected encrypted form.", is pinned, since anything after it may vary.

This needs using directives for OBRIVIA.Utilities.Cryptography (for Encryption) and OBRIVIA.Utilities.General (for KeyValuePairs). The fixtures also have to exist in the test database, and that still needs a look before the tests can pass: sysTestProject, sysTestTask with tasks -1 to -4 and their captions, the sysTestTaskMove process, testKanban, testKanbanNone, testPlanner with its taskCard mode, testPlannerEmpty and testTimeline.

Taken together, the tests pin down ordering from settings, filtering, the week window, the split between draggable and placed cards, the round trip of the encrypted filter, and the three distinct error paths. Where ordering isn't part of the contract, the tests deliberately don't depend on it.